The Process BOM list entry in the main menu ("PBOMList") opens the report-type dialog without a title instead of the Process BOM list. Users choosing it should get the same titled Process BOM master list that the other menu path opens.

Right now the "PBOMList" case sets frmReportType.tmpreportval to 0 and shows frmReportType. Its comment says the list goes through the report-type screen, so no list form and no title is involved. That puts two entry points for the same list on two different screens, and the menu one is the odd one out. I want this case to match: create a new frmMasterList, set KpBackScreen1.lblTitle.Text to "List of Process BOM", set NewMasterType to ConstMasters.PROCESSBOM, show it as a dialog, then dispose it.

I use a fresh instance rather than the default form instance so no state is left over from an earlier use. I still need to check that MasterEnterClick2 really sets the same title and master type. A test should confirm that the menu item opens frmMasterList with that title and lists Process BOM records.